The game test helpers cannot take saved prefs whose keys contain spaces, such as "UP Power=5" or "PUP Shield=1". They also cannot start on the touch platform or use a chosen level seed. Because of that, the play tests keep their own copy of the run-start sequence: writing the prefs file, booting, passing the disclaimer, and pressing Play. Other tests write the prefs file by hand. Test authors should be able to pass any saved prefs, the platform and the seed straight to the shared boot and start-run helpers, so that these copies go away.

Right now the shared base class writes saved prefs by turning every space into a newline. That splits a key like "UP Power=5" into two broken lines. Boot also always uses the default seed, and on mobile it leaves the disclaimer for the caller to tap. So in the play tests, StartRunWith duplicates StartRun. It takes prefs as separate strings, writes them with newlines, calls Play.Boot with a seed, taps "Disclaimer" on mobile, then taps ButPlay. RunToFullMeter depends on it so it can add "UP Power=5". One other test writes the prefs file directly for the same reason.

My fix is to make the base helpers carry everything. I'll add a Save helper that splits entries only where a value ends. Each "=" followed by non-space characters, then whitespace, becomes the value plus a newline. That way "UP Power=5 CurPup=4" becomes two lines while the spaces inside keys stay. Boot gets a seed parameter and taps the disclaimer itself on mobile. StartRun passes mobile and seed through to Boot. I prefer this to keeping a params-array variant, because a single space-separated string reads the same in every test. The one cost is that values cannot contain spaces, and none of the values used here do.

Edge cases to check: an empty string still writes an empty file, and "TutPlayed=1 " with a trailing space ends in a single newline once the regex consumes the trailing whitespace. Keys in the prefs string must not hold "=". In this file, RunToFullMeter takes one string and appends " UP Power=5". J7 and the shield test pass their prefs as one string. The mines test calls StartRun with seed 2. The System.IO import is no longer needed. Elsewhere, the mobile swipe test must stop tapping the disclaimer itself. The upgrade-table test can use Boot, and the effect tests that write the file by hand can call Save before their own Play.Boot.

The existing tests are the check. SavedUpgradeLevelsSelectTheirTableRows should still read the same Accel, Power, Ammo and Burn levels through the new string form. J7 and the shield test should still reach a full meter with the right power-up and level. The mines test must still find a mine and a turret with seed 2. A mobile test should still reach the title after the disclaimer with no manual tap.